When an update fails partway, the updater leaves the program broken. Files it already renamed to ".old" are not put back, and the user is told nothing because the error only goes to analytics. The update also fails outright when no settings.dat exists yet, and it will download program files from any address it is given. A failed update should restore the previous files and tell the user what went wrong. A missing settings file should not block updating, and program files should only be fetched over HTTPS.

Today `Update` works through `FileToUpdate`. It first copies "settings.dat" to a versioned backup whenever that backup is missing, and it does this even when "settings.dat" does not exist, so `File.Copy` throws. For each target that exists, it deletes any stale ".old" copy, renames the current file to ".old", and then downloads the new file over it with `DownloadFile`. If a download throws, control jumps to the catch. The catch only reports to `GATrack`, so earlier files stay renamed, the current one may be missing, and the user sees nothing.

I'll keep a list of paths as they are renamed to ".old". In the catch, for each one I delete whatever sits at the path, which may be a partial download, and move the ".old" file back. I clear the list once every download has finished. That way a failure in `Process.Start` afterwards does not undo a complete update. After the rollback I show a `MessageBox` with the program name and the exception message, and I keep the `GATrack` report. The settings backup only runs when "settings.dat" exists.

Before any file is touched, I check that `UrlUpdate` starts with "https://" (case-insensitive) and throw if it doesn't. The throw reaches the same catch, so the user is told, and nothing needs rolling back yet. The manifest and version URLs in the model that downloads them probably need the same move to https so the whole flow matches. A test should check four things: a non-HTTPS `UrlUpdate` leaves all files untouched, a missing settings.dat no longer fails, a failed second download restores the first file from ".old", and the user sees a message.